Many test classes carry their own copies of the same small helpers: checking whether a scene is loaded and reading a value from the game's G table. The tests that talk to the server also each repeat their own server setup and teardown. This duplication should be folded into shared base behaviour so new tests can reuse it and the copies cannot drift apart.

Today GameTest offers NoErrors and the saving and restoring of statics, and its Dispose is a plain public method. Because of that, OnlineTests and DailyBonusTests re-implement IDisposable explicitly. Their version restores the server URL, disposes the server and then calls the base Dispose. Meanwhile RaceTests, CareerTests, CustomizeTests, InRaceTests and RaceSetupTests each define their own identical Loaded, and several classes define Stored over table "G". I'm moving Loaded and Stored into GameTest as protected static helpers. I'm also making Dispose virtual, so that a server-backed base class can override it, tear down its server and then call base.Dispose. That is cleaner than explicit interface re-implementation, which hides the base method.

MissionTests keeps its own Stored, which reads table "H" with a "none" default. It needs the new modifier to hide the inherited one on purpose. Loaded uses the fully qualified SceneManager, so GameTest needs no extra using. Tests should still pass unchanged, with no leaked server URL after disposal.